Footprint rendering cannot currently turn text on or off as its own option. The render flags skip the value 4, so users cannot enable or disable text separately from the other footprint elements. Support-and-resistance zones also need to be able to draw themselves. Text should be a selectable footprint element, and it should be included when everything is enabled.

The FootprintRenderFlags enum holds single-bit values for Ladder, BarPOC, BarVA, Border, Imbalance, BarStatistic, SRZones and others. Bit 4 is unused, and the doc comment says so. All is written as an explicit sum, 1019, that leaves 4 out. I'm adding a Text member at 4, which fills the gap without renumbering any existing member. Renumbering would break stored settings or combined values that may be persisted elsewhere. Because All is a hand-written sum and not computed, I have to add 4 to it myself, which makes it 1023. Both doc comments need updating as well: the one that mentions the gap, and the one listing the sum.

The SR zone interface currently exposes Type, Zones and HasZones but has no way to draw itself. I'm adding Render(RenderArgs), which means every implementation probably needs a new method. The renderer that checks the SRZones flag should call it, and the code that draws text should check for Text. A test should pin All to 1023 and confirm that All.HasFlag(Text) is true.